The straight-alpha source-over blend with an opacity amount is kept as a private helper inside LayerStyle, so other pixel code cannot reach it. Other places probably need the same blend. It should live with the shared pixel helpers and behave exactly as it does now.

LayerStyle has a private static Over(dst, src, amount). It scales the source alpha by the amount, clamped to 0–1. It weights the destination by the remaining coverage and divides each channel by the output alpha. It returns 0 when the output alpha is not positive. It already uses Px.A, Px.R, Px.G, Px.B and Px.Pack, so it belongs with those helpers. Px is becoming the shared home for Pack, Clamp, Luma, Lerp and similar functions, and it now states the straight-alpha 0xAARRGGBB convention. I'll move Over there as a public static, with the same body and the worked comment (opaque src at 0.5 over opaque dst gives an even mix with outA = 1).

In LayerStyle I'll add `using static IxtaTor.Core.Px`, so the existing unqualified Over calls in its effect code still resolve without edits. I still need to check that LayerStyle has no other member named Over, A, R, G, B or Clamp that would clash with the static import. Math.Clamp stays qualified, so it is unaffected. A test should pin the worked example and the fully transparent case returning 0. It should also check that an amount outside 0–1 is clamped.